The guide-update code keeps its backup of the old tdf file in a variable called tdfpathfilename2. The name says nothing about what the variable holds, so it is easy to confuse with the live file path during a restore. The variable should be renamed to say it is the backup path, with no change in behaviour.

When the language-specific guide is refreshed, the code builds a backup path by replacing ".tdf" with ".bak" in tdfpathfilename. It moves any existing tdf file there and downloads the new one. If downloadFile fails, it deletes the partial file and moves the backup back. If the download succeeds, it deletes the backup. All of the backup steps go through tdfpathfilename2. With two nearly identical names, a swapped Move argument in the restore branch would be hard to spot. I'll rename the variable to tdfbakpathfilename so the source and destination roles are obvious. This is the same kind of naming cleanup as the sight_dir/sight_url and firsthalf/secondhalf renames elsewhere.

It is a local variable, so only its declaration and its three uses change: the initial Move, the restore Move and the Delete. The try/catch and the language-to-url mapping stay as they are. Behaviour does not change. A test should still confirm that a failed download restores the original tdf and that a successful one leaves no .bak behind.